Quests are inert right now. A player can't formally take one on, and events sent to the quest log are only recorded, so nothing authored on a quest ever reacts to them. Accepting a quest should put it in the player's log, and a quest with the same id must not be added twice. Each event should then reach every accepted quest, which tries its authored actions in order. An action marked one-shot must not run again once it has run.

At the moment Quest carries only an Id and a TargetName. QuestLog.SendEvent appends the event to m_events and does nothing else. For quests to respond, a quest has to know the authored data it was made from, so I'm giving it a Prototype reference. QuestPrototype is gaining an ActionPrefabs list. Quest.SendEvent walks that list in order and calls TryAction on each action. It skips null entries, and it skips one-shot actions that are already in m_executedActions. If there is no prototype it simply returns. The action base class should call RecordExecutedAction when a one-shot action actually runs, because only the action knows whether its conditions passed. That call is idempotent.

For accepting, I'm having Quest.Accept go through an internal QuestLog.Add rather than exposing the log's list. That keeps the duplicate-id check in one place: Add logs an error and returns false. QuestLog.SendEvent loops over a copy of m_quests because an action may accept new quests while it runs. Tests should cover three things. A one-shot counting action must run exactly once across two events. A repeating action must run on every event. Accepting a second quest with the same id must fail and leave the log's count unchanged.